The overview minimap only draws when something has explicitly been set as its render target. It does not follow the camera by itself, so the minimap widget stays blank or stale unless a caller remembers to push updates. In the well view it still shows the map camera's area, which tells the user nothing about which wells they are looking at. The minimap should redraw whenever the camera changes. With no explicit target it should draw on the open minimap widget. In the well view it should mark the viewed wells, and the hovered one when there are several.

Right now MiniMap stores a MinimapUi in _target and only draws when SetRenderTarget has been called with a non-null value. UpdateMinimap bails out if _target is null or the CameraManager isn't initialized. Otherwise it reads the UI-relative screen bounds from MapManager and ray-casts the top-left and bottom-right corners into the world. It takes the map camera's position as the centre, turns all three into clamped 0–1 ratios of MapWorldSize, calls UpdateArea, and then fires OnRedraw. Inside this class only SetRenderTarget calls UpdateMinimap. The minimap is only as fresh as whoever last called it, and the minimap widget has no way to get drawn unless someone hands its element over explicitly.

There are two causes. Redraws aren't tied to camera motion, and the class doesn't know to fall back to the widget. I'll subscribe UpdateMinimap to CameraManager.OnCameraChanged in Awake and unsubscribe in OnDestroy, so the handler doesn't outlive the component. For the target, I'll add a private Target property. It returns _target when set. Otherwise it asks UiManager's widget container whether the MinimapWidget is open and returns that widget's MinimapUi, or null when the widget is closed. Working it out fresh on each redraw is better than caching the widget's element in _target. The widget can be opened or closed at any time, and a cached reference would go stale or draw onto a hidden element. Because this path touches UiManager.Instance, the guard also needs UiManager.IsInitialized.

For the well view I branch on CurrentViewType being ViewType.Wellbore. I take ActiveWellbores from the wellpath camera's UiController, treating null as empty, and convert each bounding box's lat/lon through GeoToWorldPosition into the same ratio space. One well goes through UpdatePosition. Any other count goes to UpdateMultiplePoints along with HoveredWellIndex. That means an empty list also lands in UpdateMultiplePoints, so I need to check that MinimapUi clears cleanly on zero points and tolerates whatever value HoveredWellIndex holds when nothing is hovered. I'm reusing the existing Ratio local function. Clamping to 0–1 keeps wells outside the world square pinned to the edge rather than off the element.

I'm dropping the OnRedraw?.Invoke call here. I still need to look at whether MinimapUi raises it itself from UpdateArea, UpdatePosition and UpdateMultiplePoints, or whether the listeners on it need moving. Otherwise they'll silently stop firing. The same applies to callers that used SetRenderTarget(null) to mean "stop drawing". That now means "draw on the widget's element", and any caller relying on the old meaning must be found and adjusted. UpdatePosition and UpdateMultiplePoints must exist on MinimapUi, and the widget container must expose Minimap and IsOpen, so those other files change too.

Tests should cover several cases. With no explicit target and the widget closed, nothing is drawn. With the widget open, a camera change redraws it. An explicit target wins over the widget. In the wellbore view, one well produces a single position, and several wells produce all points plus the hovered index. Also check that destroying the component removes the camera subscription.